The missing-feature-access lint rule skips agent actions in access-control code it should flag. Endpoint files that name the domain through the `AccessControlFeatureKey` constant, rather than the literal "admin.access-control" string, are not checked. Methods whose return type is namespace-qualified, such as `System.Threading.Tasks.Task`, or a tuple are also missed. These actions should be reported the same way as the ones already caught.

Today `Analyze` runs `AnalyzeAccessControlAgentActions` only when the file contains "[SxAgentAction" and, ignoring case, "admin.access-control". An endpoints class that writes `Domain = AccessControlFeatureKey` never contains that literal, so the whole check is skipped. Even when the check runs, `AgentActionRegex` describes the return type with the character class `[\w<>\[\],\s\?]`. It has no dot and no parentheses, so `public static System.Threading.Tasks.Task DeleteRoleAsync(` or a `(int, string)` tuple return never matches, and the action is missed. I'll add `.`, `(` and `)` to that class. The trailing `\s+name\s*\(` anchors the method name, so backtracking should still isolate the name. I'll also update the doc comment on the regex.

For the gate, I considered resolving the constant to its value, but a text lint has no symbol table. Also accepting the constant name, case-insensitively like the literal, is the simpler fix. A broader gate only means more files reach the attribute check, and that check still looks only at the `Domain` assignment. I still need to confirm that the `Domain` check treats `AccessControlFeatureKey` as the access-control domain.

A test should hold an endpoints file that uses the constant, has a qualified-return action named `DeleteRoleAsync`, and has a `ReadOnly = true` list action. It should assert that `DeleteRoleAsync` is reported at its file position.